Two document operations on the XPS wrapper fail badly. If a document loaded from a buffer opens but its pages cannot be read, the object still refers to that document even though its package has been closed and unregistered, so later calls act on a dead document. If writing a page insertion into the new temporary document fails, that temporary package stays registered and open. After a successful insertion, the object's view of the pages still reflects the old document. I want each failure to leave a consistent state and nothing held open, and a successful insertion to show the new pages.

LoadDocumentFromBuffer copies the caller's bytes, registers a package under packLocation and opens a document on it. Only after the open succeeds does it detach the previous document, so a failed open keeps the old one. The trouble is a failure after that point, while the new document's pages are being read. The catch closes newsDocPack and calls PackageStore.RemovePackage(packLocation), but by then m_xpsDocument may already be the new document and m_DocSequence may be partly set. The object is left pointing at a document whose package is gone. The old document has already been detached, so it cannot be brought back.

For that load path I keep the existing cleanup in the catch. After it, if m_xpsDocument is non-null and its Uri equals packLocation, I clear m_xpsDocument and m_DocSequence. Comparing the Uri is the simplest way to tell "the new document already replaced the old one" apart from "the open failed first", and it needs no extra flag. Clearing to null is the honest outcome: no document is loaded, and callers see that rather than a closed one. I also update the doc comment, because "a failed load keeps the old document" is only true for a failed open.

The insertion path builds a fresh package under its own packLocation and adds it to PackageStore. It then writes every page through a VisualsToXpsDocument collator, drawing the existing pages from m_DocSequence.DocumentPaginator.GetPage(j) and the inserted page from its m_containerVisual. Nothing guards this. A throw from GetPage, from the PrintTicket sizes or from the collator leaves the temporary package registered and open. I'm wrapping the whole write, from creating the XpsDocument through EndBatchWrite, in a try. On failure it removes the package from PackageStore, closes targetPackage and rethrows. This fits how the load path already cleans up. The swap into m_xpsDocument comes later and only on success, so a failed write leaves the current document untouched and no extra handling is needed there.

The third problem is on success. The swap calls Detach() and assigns targetDocument to m_xpsDocument, but nothing rebuilds m_DocSequence. The insertion loop itself reads pages through m_DocSequence, so a stale or missing sequence would break the next insertion and anything else that pages through the document. I'll call GetDocSequence() right after the assignment, so the sequence comes from the document that is now current. Whether Detach clears m_DocSequence still needs a check. Either way, rebuilding it here is correct.

Edge cases: if the failure in LoadDocumentFromBuffer happens before the swap, the Uri check fails and the old document and sequence stay as they were, which is what the comment promises. If targetPackage.Close throws during cleanup, the original exception is lost. I accept that for now because the load path has the same shape. Callers that hold a page visual across a failed load should probably be looked at, since the document it came from may now be gone.

Tests should cover three things. First, a buffer that opens as a package but fails while its pages are read must leave no document loaded, and that buffer's packLocation must no longer be in PackageStore. Second, a forced failure during insertion must leave the original document and page count intact, with no package left under the temporary location. Third, after a successful insertion, the page count and page sizes must match the new document, and a second insertion must work.